When a new recording starts shortly after the previous one finishes, the floating window can abruptly hide its content or shrink and disappear. Delayed cleanup from the old session fires on top of the new one. Stale timers must no longer affect a session that has already begun.

The floating window schedules deferred work with DispatcherTimers. One hideTimer collapses StandardModeGrid and LiveRecordingGrid after a delay. Another timer, started after a session reaches the finished state, shrinks the window from WindowSize.Large and then hides it. Neither tick handler checks whether anything changed while it waited. If the user starts a new recording inside that window, the old tick still fires. It collapses the grids that the new expansion just made visible, or it collapses and hides the window mid-session.

I'm not going to track and cancel every timer instance. The cheaper fix is a state guard at the top of each tick. The hide tick returns early if isAnimating is set, meaning a new expansion is in progress. The finish tick returns unless currentState is still FloatingWindowState.Finished. Each timer still stops itself first, so nothing leaks. I should probably confirm that isAnimating is reliably cleared when the expansion completes. Tests should pin down two things: starting a session just before either timer fires leaves the grids visible and the size unchanged, and with no new session the old behavior stays the same.